The Screenshot class spells out the full System.IO namespace each time it saves a PNG to iconPath. This is noisy and inconsistent with the rest of the file. Both save paths should use the short File form, and behaviour must stay exactly the same.

Both save routines in Screenshot work the same way. One encodes a passed texture and the other encodes cameraImage. Each turns the image into PNG bytes with EncodeToPNG and writes them with System.IO.File.WriteAllBytes(iconPath, bytes) before the Android-only block. The fully qualified call is correct, but it is verbose, and it probably differs from how other IO calls in the file are written. I am changing both call sites to the short File.WriteAllBytes form and not wrapping the write in a helper. Only the spelling needs to change, and the arguments and order stay as they are.

For the short name to compile, the file needs a using System.IO directive near the top, so I have to add one or confirm it is already there. I also need to check that no other type named File is in scope, such as one from UnityEngine or the project, because that would make the name ambiguous or point to the wrong type. A test should confirm that both paths still write a PNG to iconPath.